The draw routine for the end-of-match score screen uses a local string called `newTups`. It holds the text for both the "Xs -Highs- … Os" line and the "Xs -Finals- … Os" line. The name says nothing about what the variable is for, so anyone editing the centring or offset code has to work out its purpose by reading the concatenation. This belongs to a wider naming cleanup across the project. The variable should get a name that says it holds the score text being drawn, and the screen should draw exactly as it does now.

In this draw code, a single string is built twice. The first value is the highs tally, `counterHigh_X` and `counterHigh_O`. The second is the finals tally, `counterFinal_X` and `counterFinal_O`. Each time, the code measures the string with `bigXO_Font`, centres it horizontally on `PreferredBackBufferWidth`, and centres it vertically on `PreferredBackBufferHeight`, adding 200 for highs and 300 for finals. It then draws the string in white scaled by `fadeLevel`. The variable that holds the text is `newTups`. The name is unclear and does not describe the value. Because the name is wrong rather than the behaviour, this is purely a rename.

I'll call it `scoreLine`, since that is what both uses are: one line of the score summary. I considered splitting it into two variables, one for highs and one for finals. That would mean more churn for no real gain, because the second assignment overwrites the first on purpose and nothing reads the old value afterwards. Reusing one local keeps the structure the same. Every reference must change together: the declaration, both MeasureString calls for each line, the reassignment, and both DrawString calls. A missed reference would either fail to compile or, worse, leave code measuring one string while drawing another. The existing comment about the 200 and 300 pixel offsets still holds as written.

Other files in the same pass get similar treatment. `blah`/`xLoc` become `oLabel`/`oLabelWidth`, and `sinkGenders` becomes `syncGenders` together with its caller. This file only needs the local rename. There's no logic to unit test. The check is that it builds and that the score screen looks the same, with both lines centred at the same offsets and fading identically.